Several names in the welcome dialog mislead readers. The flag that decides whether closing the dialog shows the daily coin offer has a name that has nothing to do with that offer. The orientation flag in the screen-size handler says "horizontal" but is true for portrait or square screens. It needs a comment to warn people off. Two scaling helpers store a RectTransform in a local called `transform`, which hides the component's own property. I want these renamed to say what they mean, with no change in behaviour, so the close and orientation logic can be read without tracing it.

Today `Welcome` keeps a private bool, `nativeConnect`, which starts true. Play clears it just before calling `DestroyDialog`. `DestroyDialog` guards its first-run work with `adShowed` and records the entry through `EventAnalysis.EnterGame`. It then shows the daily offer only while the flag is still true and `Main.user.LastEnterGame` differs from today's day of year. So the flag really means "show the offer on destroy", and that is what I'll call it: `showOfferOnDestroy`. The class summary names the flag too, so I'll update it to keep it in step.

In `OnScreenSizeChanged` the local `horizonalCount` is set from `Screen.width <= Screen.height`. When it is true, `vertical` is activated and `popupBG` is deactivated. Its comment begins "Despite its name". Renaming it to `portrait` lets me cut the comment down to one line about portrait or square screens showing the vertical panel. The comparison and the null checks stay as they are.

In `setCenterPos` and `setScale` the local `RectTransform transform` shadows the inherited `transform` member. The code works, but it is a trap for anyone who later edits these methods expecting the component property. I'll rename the local to `rect`. I could drop the `GetComponent` call and cast the inherited property instead, but that changes how the component is looked up. This pass should stay rename-only, so I keep the call.

The same kind of cleanup belongs in sibling dialogs. In `RateUsWindow` the names become `scale` and `dialogRect`, and in `DialogManager` the shadow panel local becomes `shadowPanel`. The `temp_Btn_*` fields in `BoosterHelp`, `BoosterOffer` and `UnlockMoreLevelsAskFriends` become button-rect names. `UnlockMoreLevelsAskFriends` wires its button to `buttonEnter`, so there it should be "ask" rather than "buy". `Shop` has unused locals that can go, and `DailyBonus` has a local `x` inside a loop to rename. Since every rename is private or local, nothing outside these classes should break, though a project-wide search is worth it. A test should fix the behaviour in place: closing through Play must not show the daily offer from `DestroyDialog`, while another close on a new day must. A second check should cover orientation: when width is at most height, `vertical` is active and `popupBG` is hidden, and the reverse on landscape.